The portal's detail info fails with an exception for some records. A tour with no images text or no main image path crashes the page instead of showing what it has. A publication entry with no issue value fails the same way. These records should still render their available details.

When the tour info is built, the code calls Split on tourclass.images and EndsWith on tourclass.mainimage without checking for null. Either field can probably be null for tours saved without pictures, and that raises a NullReferenceException. I treat a null images string as empty, so the existing branch for zero images runs and falls back to the main image when one is present. Guarding the "preview.jpg" check with a null test, rather than restructuring the branches, keeps the current flow unchanged for well-formed tours. In the publication section, item.Issue.ToString() fails if Issue is null, so Issue is probably a reference type. Letting string concatenation handle it turns null into an empty string and gives the same output for real values.

Tests should cover a tour with null images, one with null mainimage but some images, and a publication item with no Issue. Each should render without throwing.